When an item is dragged over the scroll area and the drag ends while the pointer is still over it, the area keeps auto-scrolling, because nothing clears the "pointer over" state. Scrolling should stop as soon as no item is being dragged anymore.

Right now Update in ByPointerScrolling only looks at isMouseOver. That flag is set in the pointer-enter handler when eventData.pointerDrag holds an ItemImage, and it is probably cleared on pointer exit. If the user drops the item, or the drag is cancelled, while the pointer is still inside the area, exit never fires. The flag stays true and the timer-driven scrolling runs on forever. To fix this, I keep the PointerEventData from the enter handler in a field. In Update, if that reference is null or its pointerDrag has gone null, I reset isMouseOver and return.

I could hook drop or end-drag events instead. But the drag source and the drop target may be other objects, so checking the live event data each frame is simpler and keeps everything inside this class. Update still returns early when not hovering, so the extra check costs nothing while idle. A test should start a drag with an item, enter the area, end the drag without leaving, and assert that scrolling stops on the next frame.